After a refine, running more iterations leaves the progress panel without updates, and the best solutions are not listed again afterwards as they are after a run or a refine. Separately, the running-simulation check misses the case where the simulation is hosted inside this application's own process.

Right now the more-iterations handler just calls m_opt.RunMoreIterations inside its try/catch. A refine clears the callbacks the progress panel depends on, and nothing restores them here, so the run goes silent. Once it finishes, the best-solutions list is also left as it was. My fix is to set Opt back to m_opt on every ArenaSolutionControl in Controls before the run. After the run, for each such control, I call OptObjManager.RemoveBestSolutionFromManager and then SetBestSolutionsValue, which is probably the same refresh a normal run or refine does. Reusing that keeps the behaviour consistent and avoids inventing a second refresh path. RemoveBestSolutionFromManager runs once per control, so I need to check that there is really only one such control. Errors still go to the existing catch.

The process scan only returns true for a process named "Arena". When the simulation runs inside this process, it never matches. I am adding a match on the current process Id. Calling GetCurrentProcess on every loop pass is wasteful, and hoisting it out of the loop is worth considering. Alongside this, the optimization path resets streams with InitforMoreReplications(0), and the log writer is nulled after it is closed. Tests should cover three things: after a refine, more iterations report progress; the best-solutions list is repopulated after the run; and the check returns true when the simulation is hosted in-process with no process named "Arena".